Types generated by DynamicClassBuilder declare a PropertyChanged event, but changing a property never raises it. The generated setters only store the value. Anything bound to these objects, such as data-bound UI, never learns that a value changed, so displays go stale. Each generated property setter should raise PropertyChanged with that property's name after storing the new value. It must do nothing when no handler is subscribed. This makes the generated classes behave as real change-notifying objects.

The builder already emits a private PropertyChanged field of type PropertyChangedEventHandler and defines an event over it. The property setter emitted for each property, though, loads this and the argument and then does a Stfld into the backing field, followed by Ret. It never touches the event field, so subscribers are never called. The fix belongs in the setter's IL. The setter body needs the FieldBuilder for PropertyChanged, but that builder is currently a local in the method that sets up the event. I'll store it in a new instance field on the builder when the event field is defined, so the property-building code can reach it. That means the event field must be defined before any properties are built on the same type. The call order probably already does this, but I still need to check it. Otherwise the field reference will be null when the setter IL is emitted.

In the setter, after storing the value, I load the event field into a local and branch to the end if it is null. Otherwise I invoke the handler with this and a new PropertyChangedEventArgs built from the property name as a string literal. Copying the field into a local before the null check mirrors the usual C# pattern. It avoids reading the field twice, so the check and the call use the same delegate. I'll raise the event on every set, even when the value is unchanged. Comparing values in IL for arbitrary property types would mean branching on value versus reference types and equality semantics, and that is out of scope here.

Tests should create a dynamic instance with no subscriber and set a property, which must not throw. They should then subscribe, set the property, and assert the handler ran once with the correct sender and PropertyName. Setting a second property should report that property's name, not the first one's.